When the user returns to the first tab (vTabPageRec0) of the records view after visiting another tab, the grid keeps the sort markers and column positions that the other tab set. The default tab should always show its own order, by delivery date and entity code, with columns back in their natural positions. Today its look and order depend on which tab was opened before it.

On a tab change, the handler moves the shared browseRec grid onto the selected tab. It clears every column's ImageIndex and resets PosIndex to Index, but only when the new tab is not vTabPageRec0. The tab-specific branches then set markers for vTabPageRec1 and the other tabs, and OrderList(null) rebuilds the order. Because the reset is skipped for tab 0 and no branch sets markers for it, coming back to tab 0 keeps whatever markers and positions the previous tab left. Tab 0 probably only looked right on first load, when the columns were still in their defaults.

I'll make the reset run on every switch and add a branch for vTabPageRec0 that sets ImageIndex 0 on bColumnRecDateLiv and bColumnRecCodeEnt. That treats tab 0 like the others instead of relying on untouched defaults. A column a prior tab revealed, such as bColumnRecLib through Montrer(), stays visible, since only markers and positions are reset. I still need to check whether tab 0 expects it hidden. A test should switch to tab 1 and then back to tab 0. It should check that only the date-delivery and entity-code columns carry markers, that every PosIndex equals Index, and that the rows are ordered by those two keys.